Two deployment tests in this file each carry their own copy of the same sequence: find the Deploy button, click it, then spin the message loop until the button is enabled again or a minute has passed. One of them also changes the hostname search text while the deployment is still running. This duplication makes the tests harder to read and easy to let drift apart. The deploy-and-wait behaviour should live in one shared place, and both tests should keep behaving exactly as they do today.

Right now both tests look up "button2" with Network.Find, call PerformClick, then start a Stopwatch and run Application.DoEvents while the button is disabled and under 60 seconds have elapsed. The second test sets textBoxHostnameSearch to "pc01" after the click and before the wait. That ordering matters. The point is to change the filter while the deployment is in flight, so any shared helper has to run caller code at exactly that moment. Plain wrapping of click plus wait would not be enough.

I'll add a static Deploy(Form, Action meanwhile) to the Network test helper class. It clicks, invokes the callback, then waits with the same condition and the same 60-second limit. That class will need System.Diagnostics for Stopwatch. This file will no longer use Stopwatch directly, so its System.Diagnostics import can go. I could instead use two helpers, one to click and one to wait, but that leaves the ordering to each caller. A single method with a callback keeps the sequence fixed. The first test passes an empty lambda. The second passes the lambda that sets the search text. Both tests' assertions stay the same, so if they still pass, the two tests still behave as before.